The job tests wait for screens with fixed pauses, such as a one-second "wait" before tapping on the gear screen that a Bullseye hold opens. On a slow run the screen is not there yet and the test fails for no real reason. Tests should wait until the screen or list actually appears, with a clear failure message if it never does.

Today the Bullseye hold test sends a device report and then does "wait 1" before tapping SelectRodComboCommand. The delay is a guess. If the gear screen takes longer to open, the tap lands on the wrong screen and the failure points at the tap, not at the missing screen. Making the fixed wait longer would only slow every run and still not be reliable. I would rather poll a condition: check it, sleep 100 ms, and give up after a generous 30-second deadline with an XunitException that names what was awaited and includes App.Screen(), in the same style as the existing helper that throws "is not on screen".

I am adding a general WaitFor that takes a Func<bool> and a description, so it can also wait for a list to fill. A generic WaitFor<T> builds on it and checks App.Visible for a view model of type T. The hold test then waits for SelectGearViewModel instead of sleeping. Other tests that still use "wait" steps probably need the same treatment. If the condition is already true, the wait returns at once.